The find/replace form still depends on the Devart.XBars library. It imports it and reads the search-operation flags from its SearchOperations enum. The goal is to remove that dependency so the form builds against the editor's own search types. The Find, Find All, Replace, Replace All and Mark buttons must keep enabling exactly as they do now, based on what the current search target supports.

At present, when a search target exists, the button-state code tests target.SupportedOperations against SearchOperations.Find, FindAll, Replace and Mark. Mark also requires the gutter to be visible. The method then returns early so EnableButtons doesn't overwrite these per-button settings. SearchOperations is probably the only thing this file still pulls from Devart.XBars. The new ISearchable in the Devart.SytaTor namespace declares SupportedOperations as FindReplaceOperations. So the old enum name is simply the wrong type now, and I'll switch the four checks to FindReplaceOperations and drop the using Devart.XBars directive.

I'm not going to keep XBars around with a cast or an alias. The whole point is to cut the dependency, and the bit values look parallel, but I'd rather not depend on that. The mask tests, the gutter condition and the early return stay as they are. GotoResult is a new flag, and this form has no button for it, so it stays unused here. Other files using the XBars types still need a look. A test should use stub targets with different operation masks and check each button's Enabled state, including Mark with the gutter hidden.